Method and parameter descriptions still name their editor kinds with older names such as EnumCheckbox, Boolean, EnumCombo, EnumCombo0, SingleDate, StartDate, TextDateTime, TextBox, FinToolRef, InstrumentsTree, CompanyRef, IndexRef and MoexSecuritiesRef. The control-type enum does not recognise these names, so those parameters cannot be matched to an editor. Both the old names and the current names should resolve to the right control.

The enum in RennoTra.Models defines only the current control kinds: CheckListRef, CheckRef, ComboRef, NullableComboRef, the DateRef variants, TextRef, the ObjectRefEdit* kinds, and FilteredTree = 15 as the last one. A description that uses a legacy name cannot be parsed into any of them. I could add a translation dictionary beside the parser. Instead I add the legacy names as enum members assigned to the existing values. That way Enum.Parse and any name-based lookup keep working without a second mapping to maintain. Several legacy names can share one value: FinToolRef and InstrumentsTree both map to ObjectRefEditInstr, and CompanyRef and CompaniesTree both map to ObjectRefEditCompany.

There are two edge cases. First, ToString or GetName on a value with several names does not reliably return the canonical one. Code that writes the enum back by name probably needs a check, so it does not start emitting aliases. Second, switch statements cannot list an alias next to its canonical member, so existing switches stay on the canonical names. A test should parse each legacy name and assert the expected canonical value. It should also check that the numeric values 0 to 15 are unchanged.